Nothing checks when seeds sprout. A seed marked to germinate on start should grow a plant as soon as the scene begins. Another seed should sit idle until something sets its germinate flag during play. Then it should grow its plant and remove itself. This timing should be pinned down so later edits don't break it quietly.

The plant tests cover how seed genes get mixed down to children, such as the fruit material ranges. They do not cover the two ways a seed turns into a plant. SeedTools has a germinateOnStart field and a germinate field. I want a test that uses both in one scene, so the difference between them is visible. I build two seed copies from the seed prefab and give each one the bush plant prefab and the apple fruit prefab. I set only "Early" to germinate on start. Then I activate the scene and step the host.

The test should check these things in order. After the first step there is exactly one plant. The late seed is still alive one step later. Once its germinate flag is set during play, the next step gives two plants and the late seed has been destroyed, so Unity's null check on it now holds. I compare the seed with null using Unity's overloaded equality rather than a plain reference check, because a destroyed object only compares equal to null that way. Short 0.02 s steps should keep the timing tight. I still need to check that the Plants() helper counts bush plants only, so the two seeds don't add to the count.